The tooltip condition on the forget-voice button is written as `lab && hasVoice != false`. It reads as if it means something different from the `lab && hasVoice` used for the button's own Enabled state a few lines above. Clean it up so both plainly share one condition, with no change in behaviour.

In the UI refresh, `forget.Enabled` is set from `lab && hasVoice`. The tooltip for the same button picks its text from `lab && hasVoice != false`. Because `hasVoice` is used as a plain bool, `!= false` adds nothing, and `!=` binds tighter than `&&`, so the two conditions already agree. The comparison just leads a reader to suspect a nullable or tri-state case that isn't there. I'll drop `!= false` so the tooltip condition reads exactly like the Enabled line. That keeps the enabled state and the message describing it visibly tied together.

The resulting text is unchanged. The delete hint shows when lab mode is on and a voice is selected, and the "switch to 音声ラボ and select a pack" message shows otherwise. It is probably worth a quick check that `hasVoice` is declared as a non-nullable bool. If it were `bool?`, the shorter form would not compile, which is the only way this could matter.

The same kind of redundant noise is being cleaned up elsewhere: an explicit generic argument on `Task.Run`, an `(object)` cast in a reference comparison, and a needless local copy of `suikaLog`. None of that affects this line. A test would only need to confirm that the tooltip text still follows the lab and voice combinations the same way as before.